Rummy joker swaps check jokers through suit and rank enum values that no longer match how the deck data represents a joker. The swap check should recognise a joker the way the card data actually encodes it, a card with no suit and rank 0. Then a player can swap a hand card for a joker in a meld, and jokers cannot be offered as the replacement card.

In the Romme code the swap-action generation casts both cards' Data to ClassicCard. It requires the hand card's Suit to differ from ClassicCardSuitType.JOKER and the meld card to have Suit and Rank both equal to the JOKER values. Only then does it ask game.CanSwitchWithJoker. In the deck data a joker carries SUIT.NONE and rank 0, so these comparisons test against the wrong representation. Other games also use the Classic SUIT enum; the SchieberJass and ColorWhist code now use SUIT.NONE too.

I'm changing the test to Suit != SUIT.NONE for the hand card and to Suit == SUIT.NONE with Rank == 0 for the meld card. The nesting stays as it is, and CanSwitchWithJoker still has the final say. I still need to check that the ClassicCard alias and a SUIT name resolve in this file. I should also check whether any other place in the rummy code still compares against the old JOKER values. A test should cover three cases. A normal card against a meld joker offers a swap. A joker in hand offers none. A meld card with no suit but a nonzero rank, if that can happen, offers none.